The XML doc summaries on the thread classes written from WeltaRia.ThreadManager end their provenance clause with a stray "; in no part." It reads as nonsense in IntelliSense and generated docs. These summaries should just say where the class was written from, then go on to describe it.

In this file, two summaries open with "Written from WeltaRia.ThreadManager, beside CallConfigurator's LoadConfiguratorPKCache; in no part." One is on the class that preloads CallConfigurator.PreloadData on the preload thread. The other is on the class that loads translations via LoadTranslationsData. The trailing "; in no part" adds no meaning and leaves the provenance sentence dangling. I will end that sentence with a full stop after LoadConfiguratorPKCache and keep the rest of each summary word for word. I won't reword the provenance or restructure the comment, because the descriptions are accurate and only the fragment is wrong.

The same fragment appears across the message manager threads, the shared thread base, and clsUser, so I will clean them all at once for consistency. That includes the variant with a parenthetical before it, where the period goes after the closing parenthesis. This only touches comments, so behaviour stays the same. The useful checks are that the build's XML doc output stays well-formed and that a search for "in no part" finds nothing.